Some test comments in the PIMS tests begin with codes such as "J20:" and "J21:". These codes mean nothing to readers and add noise. The comments should simply describe what each test checks, so they stay clear and do not depend on an outside numbering.

In PimsTests, the comments above PimsConfigurationKeptAfterReopen and ScdCalibrationGuessesAndTransfersTuning open with "J20:" and "J21:". Nothing in the test code uses these labels, and someone new to the file has no way to look them up. The descriptions that follow them already say what each test covers: the cut-crudes and tower set-up surviving save and reopen, and SCD calibration building its input, making initial guesses and passing on tuned parameters. So I drop the prefix and keep the wording. Where the sentence started in lower case after the colon, I capitalise its first word.

This is a comment-only cleanup, so behaviour, test names and Fact attributes stay the same, and no new test is needed. Other test files probably carry similar prefixes. I should search the project for the same pattern so the cleanup is consistent across files.